A report window opened without a menu table (for example, when it is used standalone with ReqOnLoad) breaks. Looking up the detail report assumes the menu table has a Parentid column. It also requests data before the filter controls are fully set up. The window should open cleanly and load its data once its controls exist.

Right now the constructor-side setup calls m_menuDt.Select with "Parentid=... and reportGrid=2" unconditionally. When the caller supplies an empty DataTable, there is no Parentid column, so Select throws. The surrounding try then swallows the rest of the setup, including the RestoreLayout step that creates oclsReport, which everything later depends on. The fix is a guard: if m_menuDt has no Parentid column, dtRow is null and m_iReportCode1 stays 0, which the existing null/length check already handles. I prefer checking the column to catching the exception, because the rest of the setup must still run. I'm assuming m_menuDt itself is never null; that still needs a look at the callers.

Alongside this, in another file, the ReqOnLoad call to ReqData moves out of the one switch case. It now runs after the auto-refresh and auto-save group visibility is set, so the request happens once the filter controls exist. A test should open a window with an empty menu table and ReqOnLoad set. It should confirm that no exception occurs, that m_iReportCode1 is 0, and that data is requested once.